In the class that inserts and deletes employee period records, both InsertarDatos and EliminarDatos keep their result in a local named "flag". The name says nothing about what the value means. The rest of the code is written in Spanish, so a reader has to trace every assignment to learn that the value records whether the SQL command ran without an exception. I want the local to have a descriptive Spanish name that says it reports successful execution. Behaviour must not change: the same return values, the same messages and the same handling of errors.

Both methods follow the same pattern. They set a local bool to false and open a connection through S_ConexionBD.getConexion(). They add the five parameters, mapping null to DBNull.Value, then call ExecuteNonQuery, close the connection and set the bool to true. Each method has two catch blocks, one for SqlException and one for general Exception. Both show a MessageBox, set the bool back to false, and the method returns it. The value is true only when the command ran without throwing. In EliminarDatos that is true even when no row matched, since the affected-row count is ignored. The name "flag" hides all of this.

I'm renaming the local to "ejecutado" ("executed"). That fits the Spanish identifiers around it and states what the value means: the command ran. It does not mean rows were inserted or deleted. I considered "exito" ("success"), but it would suggest that a delete matching zero rows still counts as a failure, which is not what the code does.

This is only a rename, and it must stay that way. Every read and write of the local in both methods has to change: the declaration, the assignment after ExecuteNonQuery, the assignment in each catch, and the return. The conditions, the message texts, the error-number checks in the SqlException branch of InsertarDatos, and the order of Close and the assignment all stay exactly as they are. The variable is local, so callers see the same signatures and the same bool. Other classes in the project probably use the same "flag" pattern. They would need the same rename for consistency, and I'll check them separately.

Nothing new needs testing, but the existing behaviour is worth pinning down. A successful insert or delete returns true. A duplicate-key insert shows the "El código ya existe" message and returns false. A database failure in either method returns false without passing the exception to the caller. A delete that matches no rows still returns true.